GetDocsPeriocidadDiferenteAPeriocidadContrato returns wrong or empty data for the contract and its related records when a caller opens a fresh unit of work. The signature's third party, the contract, the contract's document and the contract type are never loaded, so the report of payroll documents whose periodicity differs from the contract is incomplete. It should give correct results from any new context, not only when the entities happen to be tracked already.

Today the model maps the nomitercofirma → nomicontrato relation through docnomicontratoID, but nothing loads the related entities. GetDocsPeriocidadDiferenteAPeriocidadContrato reads nomitercofirma without Include. It then walks to the firma's tercero and nomicontrato, and from the contract to docnomi and tipoContrato. Those navigations are probably filled in only through relationship fixup. That happens when the same context already tracks the entities, as in the existing test that seeds data and queries on the same unit of work. From a fresh context they stay null.

I could add Include chains inside the query. But the firma is used through joins in a projection, and the walk goes several levels deep. Setting AutoInclude on those four navigations in OnModelCreating makes every query of these entities carry them. That costs more on unrelated reads, but it matches how the repositories expect to find them. The documento query also reads documento2, so I add Include(d => d.documento2) there. A self-reference is a poor fit for AutoInclude, since it could pull in long chains. The test should read through a new unit of work, so nothing seeded is tracked. It should still assert the (2, 1, 1) counts and the PER-NOM-2 row with contract "CT7".